In ParkingCheck, the guard flag is named `parked`, and its trailing comment says it means "car is parked on bound". That is the opposite of what it does: it starts true and is cleared once parking succeeds, so the mission finishes only once. The name should match that meaning so readers aren't misled.

Right now `parked` starts true. In LateUpdate it is cleared on the first frame where three things hold: the car's collider bounds are contained in `bound`, the flag is still true, and `car.carVelocity` is below 1. On that frame `LevelManager.missionFinish` is also set to true. So the flag really means "the car hasn't been parked yet". Its name and inline comment say the reverse, and that makes the condition read as "already parked" when it actually allows the first success. The doc summary above the field already describes the real behaviour correctly.

I'll rename the field to `notParkedYet` and drop the misleading trailing comment. I'm not flipping the logic to start false and set it true, because that would touch both the initial value and the test for no gain. The field is private, so only this class uses it, and behaviour stays the same. There is nothing new to test beyond the existing rule that the mission finishes only once.